When Connect is called again while an earlier WebSocket connection exists, the old socket keeps its event handlers. Its later close can stop polling for the new connection or report the client disconnected. Reconnecting should leave the new connection unaffected by the old one.

Right now Connect stores enablePolling, builds a fresh WebSocketSharp.WebSocket from the url and overwrites wsClient. The earlier instance is never closed and still has WsClient_OnMessage, WsClient_OnOpen and WsClient_OnClose attached. When it eventually closes, WsClient_OnClose runs against the shared state. That probably cancels the current polling token and raises a disconnect for the connection that just replaced it. Stray OnMessage and OnOpen callbacks from the old socket can land too.

So before creating the new socket, if wsClient is not null, I detach the three handlers first, cancel cts, and then call Close. Order matters: if Close ran first, the close event could still reach our handler. Simply skipping work in OnClose when the sender isn't the current socket would also work. But it leaves the old socket open and its timer running, so detaching and closing is cleaner. A null cts on first reconnect is handled with the null-conditional. A test should call Connect twice, close the first socket, and check that polling continues and no disconnect is reported.